The client code still references the old Galbenia.Net and Galbenia.Collections namespaces and the GalbeniaServer proxy namespaces. Those types now live under Carpa.Net, Carpa.Collections and CarpaServer. Until every page is moved over, the pages bind to the old locations. The opening-balance bill query condition page needs to move as well so it keeps building against the relocated types.

Right now BeginningBillQueryConditionAction imports Galbenia.Net and Galbenia.Collections. It derives from ReportBasePager with a fully qualified GalbeniaServer.Base.Proxy.BeginningBillQueryConditionServiceProxy as its proxy type argument. The networking, collection and server-proxy types have moved to Carpa.Net, Carpa.Collections and CarpaServer.Base.Proxy. Sibling pages such as DeptEditAction and the Stat report actions are being retargeted the same way, so this page has to follow.

The fix is only a matter of naming. I swap the two usings and the namespace prefix on the proxy generic argument, and leave the class body alone. I don't want global aliases or a shim namespace, because the other files rename directly and one consistent approach is clearer. I leave the Galbenia.Windows.*, Galbenia.Data and Galbenia.WebServiceProxy usings unchanged, since they aren't part of the move. Note that Galbenia.Collections.HashFilters stays put in another file, so sub-namespaces may not all move. The test that matters is that the project compiles and this condition page still opens its result page or returns its filters correctly.